The device tests don't line up with what the game does. The music test's name promises a fade-in, but the music actually starts at three-tenths volume unless sound is off. The feeding sequence never checks that the eating sound plays. The share test also checks the snapshot's file header and runs a whole over-touch death just to check the death-share text. The device tests should describe real behaviour, cover the eating sound, and leave death sharing to the death tests, so a failure points straight at the feature that broke.

In DeviceTests, MusicFadesInAtStartUnlessSoundIsOff starts a run and waits 2.5 seconds. Its name describes a fade-in, but the behaviour I want it to document is that music starts at three-tenths volume unless sound is off. So I rename it to MusicStartsAtThreeTenthsVolumeUnlessSoundIsOff. I still need to check that the body's volume assertions match the new name rather than a ramp. In the sound sequence, clicking Canvas/Field/2, 3 and 4 and waiting 2 seconds is where food gets eaten. Nothing there checks the Voice clip, even though the tests check system_se before it and lvup_se after the level-up read. I assert eat_se right after that wait, so the clip order is fixed at every step.

The share test does too much. The first four bytes of the snapshot are compared to a PNG signature. That pins the encoding of the written file, which the share flow doesn't really rely on; the filename pattern and the STREAM extra already tie the intent to the file. The test then taps Canvas/Field/Player 30 times to trigger an over-touch death and checks the DeathPanel ScreenShotShare text. That is death behaviour riding on a device test.

I move the "My creature met a sudden death: Over-touch" check into the DeathTests case that already reaches the Over-touch panel, after it asserts the title and collection id 22. The share test then ends once SharePanel closes. I keep the intent type, TEXT and STREAM assertions, which cover what the player actually gets when sharing.